Fetching the player's own leaderboard score can fail in two ways: the leaderboard isn't found, or the entry download hits an IO failure. In either case the caller is never called back and waits forever. Any screen that waits on the player's rank can hang. Every failure should still reach the caller with a zeroed result (position 0, score 0, empty name), the same as a player who isn't on the board.

Right now DownloadPlayerScore has two early returns. OnLeaderboardFoundDownloadLeaderboard returns when m_bLeaderboardFound isn't 1 or bIOFailure is set. The entries handler returns on bIOFailure. Both set errorCondition and log an error, but neither calls m_resultsDelegate. The delegate is only invoked at the end of the entries handler, which builds either the real ScoreItem or a zeroed one depending on success. So a caller only gets a result on the path where the download itself succeeded. The simplest fix is to invoke m_resultsDelegate with the same zeroed ScoreItem in both early-return branches, before returning. I'll keep setting errorCondition first so a caller can tell a real "not on the board" apart from LeaderboardNotFound or IOFailure. I'm choosing this over inventing a separate error callback because the existing "not in table" path already uses a zeroed item, and callers presumably handle that already.

The full-board downloader has the same gap. It needs an empty list passed to its delegate on IO failure, and its error code should be IOFailure instead of LeaderboardNotFound. I'll also update the comments that claim the delegate isn't called. A test should force each failure branch and assert that the delegate fires exactly once with a zeroed item and the matching errorCondition.